The audio device code that sorts endpoints into speaker, S/PDIF, microphone and line-in slots keeps the endpoint's form factor in a local variable named `aa`. The name says nothing, so a reader has to work backwards from the comparisons to see what the value is. The same pattern appears in two places in the file. I want both spots to read clearly, so that the value compared against Audiodevice is plainly a form factor. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local and field names across the project.

In two places the code walks the device property store. When it finds the matching key, it casts the value to uint and stores it in `aa`. It then compares that value against four members of Audiodevice: Speakers, SPDIF, Microphone and LineLevel. On each match it records the device from `_DevList[i]` and its ID in the matching field pair, such as `_deviceSPEAKER` and `_audioSpeakerID`. The first site already carries a comment saying the form factor is compared as a uint and that other form factors are ignored. The variable name does not match that comment. The second site, near line 1062, has no comment at all, so `aa` is even harder to read there.

The fix is a plain rename to `formFactor` at both sites, including every comparison that reads it. I am not merging the four ifs into a switch or an else-if chain. A switch would want a single typed value and would change the structure of the code. Chaining would also change structure even though the values are distinct. Pulling the two copies into a shared helper would be the bigger improvement, but it touches the flow of both callers, and that belongs in its own change. Here I want the result to be obviously behaviour-neutral.

Since `aa` is a local variable at each site, the rename stays inside each block. I need to be sure no other local named `formFactor` already exists in either enclosing scope, or the build breaks. No test should see any difference. Enumerating devices should still fill the same four device and ID fields for the same endpoints as before. A build plus a quick check that speaker and microphone detection still work is enough to confirm it.